The icon generator has two problems. It writes the .ico by loading the assembled bytes into a System.Drawing.Icon and saving that back, a needless step that can break or alter the PNG-embedded entry. It also aborts with a "não existe" message when the argument is not found in the current directory. The icon file should hold exactly the bytes built, and the run should continue.

The icon method already builds a complete ICO in msIco: the header, one directory entry pointing at offset 22, then the PNG bytes from msImg. It then rewinds the writer, constructs a System.Drawing.Icon from the stream, and saves that icon to a FileStream on nameFileImageICO. That round trip adds nothing. It depends on System.Drawing's icon support, which may reject or re-encode PNG-compressed entries, and it needs the rewind only because Icon reads from the current position. I will write msIco.ToArray() straight to nameFileImageICO with File.WriteAllBytes. ToArray ignores the stream position, so the rewind and the icon local both go. The System.Drawing bitmap resize still stays.

In the argument handling, the else branch prints that the file does not exist in the current directory and exits with code 1. I will have it set nameFileOut to command instead, so the name logic below still runs. That logic cuts at the first dot, so "a.b.png" becomes "a.ico". I still need to check how the image is loaded later when the path is not in the current directory, since a failure may just move there. A test should check that the written .ico bytes equal the assembled header plus PNG, and that an argument not found in the working directory still produces the expected output name.